This file, like many others across the solution, carries using directives for namespaces it never uses. The unused imports clutter the header, trigger IDE and analyzer warnings, and add false dependencies between projects. Remove the dead ones without changing behaviour.

The file's header imports a long list of ProtectorNet namespaces. Several appear to be unused: ProtectorNet.Alarm.Enums, RFID.Enum, CacheTools.Enum, Controllers.Server, Database.Accelerators, NCE.Abstract, Common and Client. Nothing here depends on them, but they imply coupling to those projects and show up as analyzer noise. I plan to drop those eight. I will keep what the code actually uses, including Lang, Controllers, Auth, Config, CacheTools, MultiTenant, Db and CommonActors. The CS1998 pragma stays as it is.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces, where removing the import breaks the build or silently picks a different overload. I would rather rely on the compiler and IDE "unused" analysis than trim by hand. A clean build of the whole solution is the real test. Since this is a cleanup pass across many files, the same check applies to the sibling files being trimmed alongside this one.